Segment matching breaks for members who have no status, age or country on record. Both the scheduled segment runs and a member's own "join matching segments" path should handle such members. A missing value should satisfy only segments that leave that bound unset. This matters because many members register without these details. They should still land in, and leave, field- and group-based segments like everyone else.

The segment query appends the member's user_status, user_age and user_country straight into the SQL text. When one of these nullable values has no value, C# string concatenation inserts an empty string. The clause then ends as "pms.user_status = )", which is not valid SQL, so evaluation probably fails for that member. I'll write the literal NULL when the value is missing. Then "pms.user_status = NULL" is never true, and the surrounding "pms.user_status IS NULL OR …" admits the member only to segments that set no such bound. I could drop the clause whenever the member lacks the value, but that would wrongly let the member into segments that require a specific status, age or country. Switching to parameters is a broader rewrite than this needs.

In the two J63 tests, I'll create the blonde member through RegisteredMember(company, DateTime.UtcNow), which gives a registered member with no age, country or status, instead of a bare NewId(). The tests should pin that this member still joins the hair-colour segment, that scheduled runs fill and then empty the due segment, and that the segment's member list includes the member.